Many wrapper methods on `BcfProject` and `NativeObject` have names that don't match the native functions they call. For example, `GetSubCount` returns the number of users, and `GetRecordName` returns an issue priority label. Anyone reading the configuration helpers has to open each wrapper to learn what it actually fetches, which makes mix-ups easy.

The wrapper methods should be named after the native entry points they invoke, such as the number of users, a user by index, or an issue priority label by index. Every caller, including these helpers, should use those names. Behaviour must not change.

Many helpers in this file are one-line, non-inlined statics that cast an `object` to `BcfProject`, `NativeObject`, `NativeDescriptor` and so on, and forward to a wrapper method. The wrapper names are misleading. `GetSubCount` really calls `CSharp_BC_Project_GetNumberOfUsers`, and `GetSubItemAt` calls `CSharp_BC_Project_GetUserByIndex`. `GetEntryValue` yields an issue type label, and `GetRecordName` an issue priority label. `GetEntryName` gives an issue label's label, and `GetOption` looks up a field by `FieldIds`. On `NativeObject`, `IsSaved` and `SetLocked` hide what they really do, which is to report an active error and to set inclusion in publish. Reading the helpers, you cannot tell what data flows where.

The cause is that the managed wrapper names drifted from the native function names they bind to. I'm renaming the wrappers to mirror those native names, for example `GetNumberOfUsers`, `GetUserByIndex`, `GetIssueTypeLabelByIndex`, `GetIssuePriorityLabelByIndex`, `GetAreaLabelByIndex`, `GetIssueLabelLabelByIndex`, `GetFieldById`, `HasActiveError` and `IncludeInPublish`. The name then tells the reader which native call runs. I considered leaving the names and adding doc comments, or adding correctly named aliases beside the old ones. But comments drift again, and aliases leave two names for one call. A straight rename is mechanical and keeps a single source of truth.

In this file the work is purely call-site updates, with no change in what is called. `GetResourceType` and `GetResourceData` both forward to the same priority-label wrapper today, and both will still do so. `ResizeImage` keeps passing its `FieldIds` argument straight through.

The helpers' own names (`GetResourceSize`, `IsWorkerReady`, `SetWorkerFlag`, `ResizeImage`) stay as they are. That scope is deliberate, because those names are what other code calls. After the rename some of them read oddly against their targets. `IsWorkerReady` forwarding to `HasActiveError` is one example, and `ResizeImage` returning a field lookup is another. Whether those helper names and their callers' expectations fit is worth a separate look, but it is out of scope for a behaviour-preserving rename.

The rename has to land everywhere at once or the build breaks. The `BcfProject` wrapper class needs its methods renamed, and `NativeObject` needs the same for `IsSaved`, `SetLocked` and the favorites-set accessors. The `BCF_Manager` helpers need updating, such as `GetEntryCount`, `FindEntry`, `ReadEntry` and `ContainsId`. So does the property-panel code that reads issue fields like title, description and modified date. I'll search the project for every old name. I also need to check that nothing binds to these methods by string through reflection or name-based lookup, because the compiler would not catch those.

For tests, these are thin forwarding shims, so the main check is that the project compiles and that each helper still returns the same value as before. With a loaded project, I'd assert that `GetResourceCount` equals the native user count and that `GetResourceAt` returns the user at that index. I'd check the name, type, data, stream and size helpers against the matching issue type, priority, area and label entries. `SetWorkerFlag` should toggle publish inclusion, and `IsWorkerReady` should reflect the native error state. A null user pointer from `GetResourceAt` should still come back as null.